The app still targets the older Windows XAML input surface and no longer builds against the current Windows Runtime XAML API. The pointer handlers in the drag-and-drop behavior take the old pointer event args type. Handlers elsewhere in the app have the same problem: views, controls, key handlers and dispatcher calls. The drag behavior has to compile and keep working against the current API, and so do the pages that call into it. The behavior itself must stay the same. Press, move, release, cancel, exit and capture-lost should act exactly as they do today.

The drag-and-drop behavior hooks pointer events on the associated object and on the floating drag preview. Pressing on the associated object, when CanDrag allows, starts a drag: the preview is added to the root panel and captures the pointer. Exit, release and cancel on the associated object set IsCancel and clear DragObject. On the preview, capture lost and cancel call Dispose, moves are ignored unless _isDragging is set, and release checks CanDrag and _isDragging before it ends the drag. The public entry point DoDrag takes a DragParam plus the pointer args from the page's own handler. Every one of these signatures uses PointerEventArgs, which the current XAML framework no longer passes to these events. It passes PointerRoutedEventArgs instead.

The fix is a straight type swap in each handler signature and in DoDrag. Nothing else in the file needs to change. Wrapping or adapting the old type is not an option, because the events themselves now declare the routed args and the handlers must match the delegate. The handler bodies, as far as they are visible, read nothing off the old type, so the swap should not change behavior. I still need to check the hidden parts of DoDrag and PointerPressed. Any calls there like GetCurrentPoint or CapturePointer on e have to exist on the new type.

DoDrag is public, so every caller's Grid_PointerPressed has to switch to PointerRoutedEventArgs at the same time, in the views and in the snap view. Other handlers move in the same pass. The tab header and the button presenter get their entered and exited handlers updated, and the login key handlers switch to KeyRoutedEventArgs. Dispatcher.InvokeAsync calls in the menu callbacks become RunAsync with a parameterless handler, dropping the sender and context arguments. The app also needs an entry point that calls Application.Start. I should probably grep for any remaining PointerEventArgs or InvokeAsync uses and check the XAML event bindings.

A test should drive a full drag: press, move, release over a target. It should check that the drop fires once and the preview is removed. It should also check two things: a lost capture or a cancel disposes the drag without a drop, and a release before any move counts as a tap.